The shared parameter and status enums have been renamed. Frame-rate and multicast-port parameters now carry group prefixes, and several status codes have new names. The drivers no longer build against the renamed identifiers. The Media2 video encoder helper still reads frame-rate and multicast-port settings under the old names. It needs to pick them up under the current names so that rate-control and multicast updates keep working.

In the Media2 encoder configuration helper, the update path works in two steps. It looks up `ParameterType.FrameRate` in `setConfigParams.Params` and parses it with float.TryParse into `RateControl.FrameRateLimit`. It also requires both `MulticastIPv4Address` and `ParameterType.MulticastPort` before it fills the multicast block. If the port text does not parse, the existing port is kept. The enum members have been renamed to `VideoInput_Stream_FrameRate` and `Network_MulticastPort`, so these references no longer resolve. The fix is a straight rename at the four use sites: the Contains check, the GetPairOfType lookup for frame rate, and the two port references. I am not changing the parsing, the fallback to the current port, or the default TTL logic. I am also not adding compatibility aliases in the enum, because the other drivers are moving to the new names anyway.

The same rename is needed in the Media1 and Media2 clients and the Quaretia driver. Those also pick up the status-code renames, such as `OK` and `NotImplemented`. I should still check whether `MulticastIPv4Address` itself kept its name, since this helper keeps using it. A test should set the frame-rate and multicast-port parameters under the new names and confirm they reach `FrameRateLimit` and `Multicast.Port`. It should also confirm that a port which does not parse keeps the previous value.